The documents tests in DocumentiTests reach the pratica's pages in FrmDoc by repeating the same long expressions everywhere. There is a tree lookup to select a node by its data, and a Controls.Find("pnlMain") chain to fetch whatever page CtrlDati has shown. One accessor is hard-wired to CtrlStampe, and the A/12 and single-print tests spell the chain out again for their own page types. This makes the tests noisy and easy to get subtly different. I want every test to select a node and get the shown page the same way. The header comment should describe this flow accurately. Test behaviour must not change.

Right now the fixture has a `Stampe` property that finds "pnlMain" under `frm.ControlloDocumento` and takes the single `CtrlStampe` among its controls. `Genera` and the PDF dossier test go through it. Two other places need a different page type, `CtrlModuloA12` for the A/12 print and `CtrlStampaBase` for a single document's print page. Those places cannot reuse `Stampe`, so they inline the whole `Controls.Find("pnlMain", true)[0].Controls.OfType<...>().Single()` chain. Node selection is duplicated as well: `Impianto` and two tests each write `Albero.SelectedNode = Nodi(Albero.Nodes).First(n => n.Data == x)`.

The cause is simply that the page accessor is typed to one control. Selecting a node is the real action under test, because it is how CtrlDati decides which page to put in pnlMain. Yet that action is written out in full every time instead of being named.

I'll add a `Seleziona(object data)` helper that sets the tree's selected node to the first node whose `Data` is that object. I'll also add a generic `Pagina<T>()` that returns the single control of type T in pnlMain. Then `Stampe` goes away, and its callers use `Pagina<CtrlStampe>()`. I considered keeping `Stampe` as a thin wrapper, but one generic accessor is more uniform. A per-type property for each page would just grow the fixture again. The tree-walking `Nodi` helper and the `Albero` property stay as they are.

The edge cases keep their current semantics, and I should not soften them. `First` still throws if no node carries the given data. `Single` still throws if the page isn't there or appears twice, and that is the useful failure for a test. `Pagina<T>` looks the page up fresh on every call, as `Stampe` did, so it always reflects whatever the current selection has shown. In the PDF dossier test the call happens after the timer starts, the same point where `Stampe` was evaluated, so nothing about ordering changes. In the `CtrlModuloA12` reflection call, `GetMethod("GeneraDocumentoDiStampa", ...)` stays the same and only the target expression changes.

The other edits are mechanical. `Impianto` uses `Seleziona(impianto.StampeImpianto)`. The A/12 test selects the module and invokes on `Pagina<CtrlModuloA12>()`. The single-print test selects the stampa and takes `Pagina<CtrlStampaBase>()`. `Genera` and the PDF test call `Pagina<CtrlStampe>()`. The doc comment that described `Stampe` moves onto `Genera`, noting it is "Componi" on CtrlStampe as CtrlDati handles it. `Seleziona` gets its own comment saying CtrlDati shows the page of the selected node. The class header comment should also stop implying the print screens and RTF managers act on their own. The flow is a pratica opened in FrmDoc, with pages from its tree handled by CtrlDati, all behind the licence gate.

No new test is needed, since this is a refactor of the fixture. The existing tests are the check. The A/12 RTF must still contain the portata text. Generated prints and the PDF dossier must still land in the Documenti folder. The single print's text editor must still be found on the page reached by selecting the stampa. If they all pass unchanged, the helpers reproduce the old lookups exactly.